In the document model, the members that almost every editing path uses have names that are unclear. These include the line and column of a text position, the kind of a line record, the call that fetches a line's text, the heading-level and ordered-bullet helpers of the Markdown line parser, the code-line check, position offsetting, and the list of pending block updates. Reading or reviewing heading numbering, range length, deletion or renumbering code is slow and easy to get wrong. I want these members to have descriptive names everywhere they are used. Behaviour must stay exactly the same.

The editing code leans on a few core members over and over. The position struct is compared with `==` on its line member and ordered with `>`. Its column member drives every `Substring` when text is cut or spliced. Each `LineRecord` carries a kind that is checked against `LineRecordKind` to find headings or block ends. A per-line text accessor is called in nearly every loop. All of these have names that say nothing. In the heading-outline routine, the range-length routine `_x___xx_x___x_x__x__xx_` and the delete routine, I have to keep reminding myself which member is the line and which is the column. A swapped pair there would compile and quietly corrupt text.

This is a pure rename. I'll give the position members the names `Line` and `Column`, the record member `Kind`, and the text accessor `GetLineText`. The parser helper used to measure heading depth becomes `GetHeadingLevel`. The ordered-bullet test becomes `IsOrderedBullet`, the code-line check becomes `IsCodeLine`, and the position-offset helper becomes `OffsetPosition`. The private `List<UpdateItem>` that collects pending updates becomes `blockMarkers`. It is cleared after change notification, added to when an update is produced, and scanned to find items of a given `UpdateItemKind`. I'm keeping every other identifier as it is. Renaming everything at once would make the change hard to review. These members are the ones that make the arithmetic readable, so they come first.

I could leave the names and add comments at the worst sites, or wrap the fields in well-named properties. Comments drift and don't help at the many other call sites. Wrappers would leave two names for the same thing. A straight rename through the IDE's symbol refactoring touches every reference consistently, including the partial-class files that share these fields. It also catches the sheet class that reaches into the document for line text and the code-line check. It catches the spot where `GetLineText` is passed as a method group into the renumbering call, which a text search might miss.

Since nothing should change at runtime, the risk is a mechanical slip, not a logic change. I'll check that no two renamed members collide with existing names in the same scope, especially `Line`, `Kind` and `Column`, which are common words. I'll also check that `Line` on the position type doesn't shadow a local named `line` in a confusing way inside the `for (int line ...)` loops. C# is case-sensitive, so those loops stay correct, but they should still read clearly. I still need to look at whether anything reaches these members by string: reflection, data binding or serialized field names. If so, those strings have to move too.

Other files in the project use the same members, so the rename has to cover all of them in one pass. That includes the block-building code that walks child lines, the insert path that splices text at `position.Column`, and the autoformat handler in the sheet class. A partial update would not compile, which at least makes gaps easy to spot.

For tests, the existing suite should pass unchanged. I'd want coverage pinned on the routines where line/column confusion would hurt most. One is the range length between two positions on the same line and across several lines. Another is deletion within one line versus across lines, checking that the removed-line count is right. Heading numbering from a start line up to the range end also matters. So does renumbering of ordered bullets after an edit. If all of these give the same results before and after, the rename is behaviour-neutral.